When the game runs with every tutorial enabled in sequence, nothing happens: no intro, instant or delayed tutorial ever appears. The all-tutorials mode reports every tutorial as already done and finishing one is not recorded. The tutorials configured in the TutorialManager list should play in order. The player's last finished tutorial index should mark progress so that finished ones are not shown again. Ignored tutorials and those whose Facebook condition fails should be skipped, and the cheat trigger should still force a tutorial. Without this, the full onboarding flow cannot be played or tested.

Today AllTutorials is a set of empty overrides. Every lookup returns null. GetNextTutorialIndex returns int.MaxValue, IsThereTutorialEventRemaining and CheckForTrigger return false, OnTutorialFinish does nothing, and IsTutorialDone returns true for any index. So whatever consults this mode concludes there is nothing to show. TutorialPopup now actually shows pages, advances them, and calls TutorialManager.OnTutorialFinish when the last page closes. That makes the empty mode the reason nothing ever reaches the screen.

The progress model I want is linear. The mode runs the tutorials of TutorialManager.m_TutorialsInfo one after the other, and m_MyPlayerInfos.m_LastTutorialIndex on the PlayerDataManager holds the highest index finished. IsTutorialDone becomes a comparison of the index against that value. OnTutorialFinish only raises it, never lowers it, so replaying an earlier tutorial through the cheat cannot roll progress back. A side effect I accept is that finishing a later tutorial also counts every lower index as done. A per-tutorial set of finished flags would avoid that, but the player data already carries a single last index, and one index fits the "in order" intent.

The intro, instant and tutorial-event queries all have the same shape. Each looks for the first tutorial that is not m_Ignore, not IsDone, passes ValidateFacebookCondition, and owns a page matching some test: the Intro type, the Instant type, or IsTutorialEventType. I write one private helper that takes a predicate on TutorialPrefabInfo, rather than three copies of the nested loop. GetNextTutorialIndex uses the same eligibility filter but returns the smallest m_TutorialIndex, and it stays int.MaxValue when nothing is left. The helper returns the first match in list order, while the next index is the minimum by index. These agree only if the list is kept sorted by index, which I should check in the configured data. I rely on IsDone, which probably goes back through the manager to this mode's IsTutorialDone; that route still needs a look.

GetTutorialInfoForIndex is a plain linear search on m_TutorialIndex, returning null if none matches. CheckForTutorialCheat returns the first entry whose m_TriggerTutoCheat is set and clears the flag. That way the popup's idle update picks the tutorial up once rather than every frame. It deliberately ignores done, ignored and Facebook checks, since a cheat should force the tutorial.

CheckForTrigger simply forwards to TutorialManager.CheckForTrigger. I need to confirm that the manager's version does not itself delegate back to the current mode. If it does, this override would recurse without end and must instead go to the popup or to the trigger logic directly. I also want to look at how the manager calls the mode. The single-tutorial mode sits alongside this one, and its behaviour should not change.

A test should start from a low m_LastTutorialIndex and check the following. HasIntroTutorial returns the first eligible tutorial with an intro page. After OnTutorialFinish for that index, IsTutorialDone is true for it and for every lower index, and the next index moves on. Finishing a lower index leaves the stored value alone. An ignored tutorial, or one failing its Facebook condition, is never returned. A cheat flag yields its tutorial exactly once and then null. With everything done, GetNextTutorialIndex returns int.MaxValue and every finder returns null.